The WPF spreadsheet control no longer builds against the current spreadsheet core. Several members now return interface or base types where the code expects concrete ones. Examples are the viewport's worksheet, the workbook's active sheet, cell locations and pattern values. The viewport rendering code that resolves the owning worksheet for cell and header viewports fails to compile. It needs to build again with painting behaviour unchanged.

In the viewport painting paths (the selection-drawing branch and the two places that pick a worksheet by viewport type), the code reads vp.Worksheet.Owner and casts the result to Worksheet. For non-corner viewports, cell and header viewports draw with the owner sheet. The corner viewport uses vp.Worksheet directly. vp.Worksheet is now probably typed as something that no longer exposes Owner, so the member access itself fails. Casting only the result is too late. I'll cast vp.Worksheet to Worksheet first, then read Owner and cast that as before. The corner branch keeps using vp.Worksheet unchanged. The ternary still has to resolve to one type, and I'd want to confirm that holds.

I could change the viewport's property type, but that is shared API. Local casts match how the sibling files handle it: casting the added sheet, the active sheet before reading ProtectionMode, and cell rows and columns to int. The cast will throw if a viewport ever carries some other sheet implementation, so that assumption should be noted. A test should render cell, header and corner viewports with selection on and off. It should check that the owner sheet is picked for non-corner viewports and that nothing throws.